The exercise units disagree on what the success member of the shared ready-state enum is called. This unit checks for Ready and Warning, while others use OK or SUCCESS. The shared enum now names the success state Ok and the non-success state that triggers cleanup Ko, so this unit has to match it. Every gate and return in PreInit, PreTest, Test and TestComplete should use those names, and the behaviour must not change: the same checks stop at the same point, the same states come back, and the same cleanup runs after the test.

This unit compares every step against AssignedUnit.ReadyState.EnuReadyState.Ready. In PreInit, the result of IsValidApplication is returned as is when it is not Ready. PreTest runs its gates in order: CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsCommentOK, IsValidCell and finally HasModifiedCells. Each one traces FinTrace and returns the state at the first result that is not Ready. Test builds new Ready states for every scored outcome, including wrong answers, which carry Score 0 and Html_Response_B or Html_Response_C. TestComplete switches on the incoming state. A Ready state passes, a Warning state runs CloseAllFilesInJalralorFolders, and the comment says any other state is returned at once.

The cause is naming drift. The other units use Ready, OK and SUCCESS for what is plainly one concept, and they are all moving to Ok. Those units are changing alongside this one. Once the enum settles on Ok and Ko, this file's references to Ready and Warning probably stop compiling. So every use has to move to the new names.

I could keep Ready and Warning as extra members of the enum with the same underlying values. That would avoid touching this file. I'd rather not, because the point is one vocabulary across units, and aliases would keep the split alive and let new code pick either name. Comparing against raw numeric values would be worse still. A plain rename at each comparison and each construction keeps the control flow exactly as it is: same conditions, same traces, same returns.

The part that needs real care is the mapping from Warning to Ko in TestComplete. The Ko branch is one of two places in this file that close files in the product folders. If Ko does not mean the same thing Warning meant, the branch silently stops running, or starts running in cases it never used to. Before relying on it, I need to look at where the incoming state is produced and confirm that whatever used to produce Warning now produces Ko. The comments here still talk about "Ready" and "Warning". They will read a little out of step with the code, so I'll reword them to say Ok and Ko.

The rest of the work is a sweep. Every remaining use of Ready, Warning, OK and SUCCESS on EnuReadyState across the units needs checking, including units not yet converted. Because Visual Basic compares identifiers without regard to case, the OK used in AU4x6201 probably already binds to Ok. That makes its change mostly cosmetic, but it should still be made for consistency. The helper methods in My.Component, such as the PreTest checks, CommonTasks and CloseAllFilesInJalralorFolders, presumably construct these states too and need the same treatment.

Tests should pin down the behaviour, not the names. Each PreTest gate should return its own state unchanged when it is not Ok and let later gates run when it is Ok. PreInit should return early on a non-Ok IsValidApplication result. Test should return Ok for both correct and incorrect answers, with Score 0 and the right message in the incorrect cases. TestComplete given Ko should call CloseAllFilesInJalralorFolders and return its state when that is not Ok. Given Ok, it should skip the close and carry on to IsInEditMode, CloseOtherFiles and the restore of user parameters.